The hearing lessons page has fallen behind the rest of the lessons component. The four tabs (Group, One-to-One, Surrounding, Lifestyle) still refer to the lesson group types by names that no longer match the group type definition, so the page does not build. The lesson list also has no row layout, even though the page setup refers to one. The page should build again and show the four tabs in the same order. Each lesson row should show its description and category title, a done icon once the lesson is rated and a default icon otherwise, and open the lesson when tapped.

The page builds its tab strip in code. It adds four star-sized columns to tabsGrid, then calls CreateTab for columns 0 to 3 with an automation id, a GroupType value, an icon glyph, a colour resource key and a text key. It keeps the labels it gets back for the One-to-One and Surrounding tabs in One2OneLabel and SurroundingTabLabel. Those calls use GroupType.Group, OneToOne, Surrounding and Lifestyle. The enum now names its members GROUP, ONE_TO_ONE, SURROUNDINGS and LIFESTYLE, so the references no longer resolve. Surrounding has also become plural, which is easy to mistype.

I could put aliases in the enum under the old names, but then the same values would go by two names. It is simpler to have the page use the enum's current names directly. Column positions, automation ids, glyphs and resource keys all stay as they are, so the UI and UI-test hooks behave as before. The page also carries the attribute that asks for compiled XAML. Because this class puts its visual tree together in code, I am dropping that attribute and keeping XamlFilePath. Whether anything else depends on compiled XAML for this page still needs a look.

The missing part is the row for each lesson in HearingLessonsListView. I am building it in code, in a second partial file of the same class, in the same style as the tabs. Each row binds Description and LessonCategory.Title to themed label colours. Its status image starts as the default icon, and a DataTrigger on IsRated swaps in the done icon with the success tint. A thin separator follows the row. A tap runs HearingLessonTappedCommand from the list's BindingContext and passes the lesson itself as the parameter. The tap must bind through the list rather than the row, because the row's context is the lesson, not the view model. The images, colour keys and the IsRated and LessonCategory properties still need checking against the resources and model.

A test should confirm that each tab column maps to the intended GroupType, above all the surroundings tab. For the row, it should bind a rated and an unrated lesson and check the icon each one shows. It should also check that a tap calls the view model command with that lesson.